On a 1024x768 screen, the cashier screen's tabs ("Caixa aberto" and "Caixa fechado") in the DalnoMex PDV do not show all of their controls: some end up clipped or outside the visible page. Every control on every tab of the main cashier screen should fit inside its page at that resolution, and a test should keep it that way.

The designer code for the TcCaixa tab control adds its controls to tpCaixaAberto and tpCaixaFechado but never gives those pages a Location or Size. Until the tab control lays them out, the pages probably sit at a default size that doesn't match the layout their children were placed for, so anchored controls get placed against the wrong page size. I'll give both pages the Location (4, 4) and Size (1017, 638) the designer expects. That is more predictable than relying on runtime layout, and it puts the children's anchors in a known starting state.

To guard it, I'll write a test that builds the screen through Caixa.TelaPrincipal without running the load, since that needs the database. The test sizes the form to 1024x768 in its designed 6x13 font units, scaled by CurrentAutoScaleDimensions because Mono's font is wider. It then forces the TabControl's handle so the pages get laid out the way showing the screen would lay them out. For each page, it checks that the page's Bounds equal the tab control's DisplayRectangle and that every control's Bounds lie within the page's ClientRectangle. The failure message names the control and both rectangles. The test runs inside Dialogos().Executar and disposes the form when it finishes.